The sync and sign-in tests reach the server only by rebuilding the client's HTTP requests by hand: a hand-made client that mirrors how screens build theirs, a hand-assembled signed-in state, and direct calls to the sync command and its background loop. They prove the server answers those requests, but not that the program's own shell, sign-in dialogs, screens and operations journal send them. If the screens drift, the tests stay green. The tests should instead drive the real shell and screens end to end against the test server, still without needing WPF windows.

Today each test builds its own HttpClient in a Client helper that copies what SlimScreen.GetHttpClient does: base address, Basic credentials, an App-Id header. SignedIn saves an App, an Address and a Login directly and pushes them into env.App and env.Login. Sync starts a SyncCommand task itself, and the background test calls SyncCommand.Start with a cancellation token and waits on config.BackgroundSyncComplete. The journal test builds a ReportRequest with a hand-written where clause. None of this runs ShellViewModel, AuthEmployee, FirstLogin, ConfirmReset or ActionLog, so the tests only check the server against my reading of the client.

What stops the real screens from running here is WPF. Dialogs are shown through results run by the window manager, and TaskResult's fixed dialog needs a Window. So I give the env a runner that plays results in-process: a TaskResult's task is started if it is still Created and then awaited, and a DialogResult's model goes to a per-test user function that answers it. When the model is ICancelable and was cancelled, the runner throws OperationCanceledException, as the real DialogResult does. The program's window manager does not load without WPF because of MessageBoxButton, so IoC.GetInstance returns null for the test's lifetime. Dispose puts the original back and disposes the shell's CancelDisposable so the background loop it started stops. I also call Program.ConfigureLogging so the shell sees the same logging setup as at a real start.

Some screen bodies still call MessageBox. Examples are FirstLogin.OK, the Name change handler, AuthBase.SpecifyPhoneNumber and the warnings shown by AuthEmployee.OK and ConfirmReset.OK. For these the test makes the same request through the screen's own GetHttpClient and then drives the remaining dialogs through the runner. These are PhoneNumber, ConfirmPhoneNumber and SelectProgramCopy, plus FirstLogin.GetAppCopies. That keeps the HTTP client, its headers and its credentials the screens' own. The wrong-code check in the reset test calls ConfirmReset.OkAction directly for the same reason.

SignIn seeds an App with Id = AppId. That only works if the App mapping keeps the id it is given, so the mapping must use an assigned generator for App rather than Native. A copy's id is the App-Id the server gave it, so this is right for the program too. The employee row that the sync would normally store is inserted through Dapper into Logins under the server's id. Sign-in then finds that employee preselected, and the test can check that the stored name is replaced by the server's. The journal now lists the copy's cashiers from the sync, so the test adds a Cashiers row on the server before syncing. The update check has no screen that runs it, so that test keeps calling the command and only takes the env from a signed-in shell.

The tests should pin down several outcomes. First login by phone must confirm the number, so the server user's Phone changes and PhoneConfirmationRequired turns off. SelectProgramCopy must list both copies and set env.App and env.Login, and SyncOnStart must be left on. A later start must sign in the stored employee. After a reset, the new password must differ from the old one and sign in. A start with SyncOnStart must send the local changes and import the server's doctor. The shell's own loop, through BackgroundSyncAndWait, must run the second sync. A failed screen Sync must keep the changes for the next one. ActionLog opened for write-offs with "17" must find exactly one entry.

One risk is that the shared user function leaks between phases, so each phase sets it explicitly before calling Authenticate again. Another is that a task reaching the runner already started must not be started twice, which the Created check covers.